The scripted host driver cannot carry the new full-version, map and play tests. Taps and drags press at a point the pointer never hovered over, so controls that need OnMouseEnter before OnMouseDown never react. A list box cannot be picked from, and `show` does not print its items. When several controls share a path, only the first can be reached. `show` also says nothing about what the board, editor and map objects hold: a cell's ball or artefact, an editor cell's settings, a wall, a map point's level number or its stars. Tests need all of these to drive the game and check what it shows.

Today a `tap` sets the mouse down at the point, waits a frame, and releases. `drag` presses at the start point the same way, then steps toward the end. In both, the pointer arrives and presses in the same frame. Anything that relies on OnMouseEnter firing before OnMouseDown, such as board cells or editor cells, may see a press without a hover. My fix is to move the pointer over the point with the button up, run one frame, and only then press. That matches a real mouse. Adding the frame only lengthens the command by one frame, so a test that waits afterwards should still hold.

For list boxes I want a `select NAME ITEM` command. It looks the control up with FindControl, reads the item with Word, and casts the result to dfListbox. If the cast fails it returns quietly, the same way the textbox case returns when it finds no box. It looks for the item text in `list.Items`. If the text is not found, it treats the item as a number and uses that as the index. Then it sets SelectedIndex and calls DoClick, so the menu's click handler runs just as it would for a user, and waits one frame. I am choosing DoClick over only setting SelectedIndex because the level list probably starts the level from the click event. The number fallback will throw if the text is neither an item nor a number. For a test driver, a loud failure like that is fine. The text command also gains list boxes, printing their items joined with " | ", so a test can check which levels are listed.

Paths that appear more than once, like the shop's row of dfButton children or the inventory_item clones, need a way to pick one. I will allow a `#N` suffix on path lookups, counted from 1 in the order `show` prints them. I only take the part after the last '#' when the index is greater than 0, and I decrement the counter as each matching path is found. Without a suffix the counter starts at 1, so the first match still wins, exactly as before. Names without a slash go down the existing branch and are unaffected.

The object listing in `show` needs more detail. For a CellView, I look up the parent's BoardBalls, ask it for the ball model at the cell's row and column, and print either "ball:colour" or the artefact's type and colour. For an EditorCellView I print its row, column, type, modifier, spawn point and direction. An EditorWallView prints its ToString, which I still need to check gives something useful. For map points, I read a TextMesh among the parent's children, and if it is not blank I print "level N". A LevelStars component hides Star1 to Star4 up to n when ShowStars(n) is called, so a level that has not been played has all four hidden. I only report stars when the component has exactly four children and the fourth is active. I then count the hidden ones from the front, up to three, to get the star count.

Every parent lookup has to guard against a null parent. The TextMesh search could pick up an unrelated mesh on objects that are not map points. The blank-text check limits that, but it is worth watching in the output.

The tests should pin the following down. Selecting "level_07" from ListboxMainLevels opens the LEVEL 7 intro. `#3` reaches the third shop button. A map point regex sees "level N stars k" followed by its coordinates. Editor taps change the cells they land on.